The edge texture-coordinate interpolation helper gives back a three-component vector with a padded zero, even though texture coordinates here are two-dimensional (stored as pairs in the second vertex attribute). Callers get a misleading type and have to know to ignore the third component. It should return a proper two-component value, or null when the geometry has no texture coordinates.

Today InterpolateTexcoord reads a u,v pair for each end corner from VertexAttr[1] at 2*index and 2*index+1. It blends them by the share of the edge length that pos lies at. It then wraps the result in a Vector3Df with 0f as z. That type says nothing true about the data, since the z is invented. It returns null when the container lacks a second index or attribute array. I'll make it return Vector2Df built from the same two blended values, and keep the null guard and the zero-length edge handling (t = 0) as they are.

The caller that matters is the edge's InterpolateTexcoords. It still returns a Vector3Df and can fill a caller-supplied vector. It has to change so that it returns null when there are no texture coordinates. Otherwise it writes x, y and 0 into the given vector, or into a new one if none is given. Before this, a null interpolated meant the raw result came back directly. Other callers of InterpolateTexcoord probably need a look too. A test should check the interpolated u,v at the midpoint and at a degenerate edge, and check that null comes back without texcoords.